The VR UI code has become hard to read. One comment is in French while the rest of the codebase is in English. Names mislead: the virtual keyboard's key-size constant reads like a key, a loop variable over saved canvas records is named as if it held a canvas, and the keyboard builder copies each character into a second local with a comment about lambda capture that no longer applies. Several UI builders also keep single-use temporaries. Please tidy these so the code reads clearly. Layout, sizes, labels, object names and behaviour must not change at all.

The VR canvas code and the virtual keyboard work, but they read badly. The comment above EnterVr is in French, unlike the comments around it, and only loosely describes what the method does: it moves the current canvases into world space and then builds a minimal virtual keyboard. I'm rewriting it in English to say that. In ExitVr the restore loop walks a copy of s_Converted.Values, which is a list of Saved records, yet the iteration variable is called convertedCanvas. I'll name it saved to match its type. The copy-then-restore-then-Clear order stays exactly as it is, because the comment there depends on the dictionary being cleared only after every canvas is back.

The keyboard is the more confusing part. The size constant is named Key, so it reads like the character the row loop is handling. The loop iterates with c and then copies it into a local key, with a comment saying the copy gives each button's lambda its own character. That was needed for old C# foreach semantics. Since C# 5 the foreach iteration variable is fresh on each pass, so a lambda that captures it already gets its own value. The copy is dead weight, and the comment now suggests a hazard that isn't there. I'll rename the constant to KeySize, use key directly as the loop variable, and drop the copy and its comment. I'm keeping the constant instead of inlining 84f, because it appears in every button and row call and the name documents what the number means. I'll also iterate Rows.Split('|') directly instead of holding it in a rows local, since nothing else uses it.

This is only safe if the project compiles as C# 5 or later. A Unity toolchain should, but I'll confirm the language version before relying on it. A for loop with an index would still need the copy, so I must keep this a foreach. Every use of the constant has to move to KeySize: the row sizing calls, the per-key button width and height, and the bottom row's Shift, Space, Backspace and Done buttons. Missing one would fail to compile, not misbehave, so the compiler will catch it. The widths 1060, 150, 380 and 200, the Gap of 8, the font sizes and the "Key " + key object names all stay the same.

The same readability pass applies to other UI builders that keep a temporary only to read its rectTransform once. Those are the menu panel, the error banner, the "DESTROYED!" title, and the Background pills on the camera and network HUD panels. Each becomes one expression assigned straight to its field or passed straight to UIKit.Stretch, with the same arguments and order.

A test should check that the built keyboard still has one button per character in each row, named "Key Q", "Key 1" and so on. It should also check that invoking each button's handler types that button's own character, not the last one in the row. That closure check is what confirms the removed copy was truly unnecessary. The bottom row should still hold Shift, Space, Backspace and Done at the same sizes.